The touch-pad control script is hard to read. The field `fint`, which holds the index of the touch that started the drag, has a meaningless name. The local ray uses a capitalised name. A throwaway variable holds the raycast result only to be compared with `true`. I want these cleaned up to match the project's naming style, with the drag behaviour left exactly as it is.

Today the loop over touches in `PanCtrl` builds a `FingerRay` from `UIcamera`. It stores the collider raycast result in a local called `Raycast` and then tests `Raycast == true` together with `TouchPhase.Began`. When the test passes, it records `fId`, `nowTouch` and the loop index in `fint`, then sets up `cPoint` and `sPoint`. Nothing is broken. The names just don't say what they hold, and the local reuses the name of the `Raycast` method it calls. I'll rename `fint` to `touchIndex` and `FingerRay` to `fingerRay`, and write the range as `1e8f`, the same value as `1e+008f`.

I'll inline the raycast into the condition instead of keeping a better-named local. The raycast comes first in the `&&`, so it still runs for every touch, just as it does now. Collider.Raycast also fills `hit`, and that still happens. So the collider work per touch stays the same as it is today. Every other reference to `fint` in this class has to be renamed as well, and I still need to search the rest of the project for any use of it. A quick play test should confirm that only a touch which begins on the collider starts a drag, and that the recorded index is unchanged.